The test fixture that provides the hero info page for equip-page tests assembles its function bar by hand: it makes three buttons and pushes them into FunctionBar's private m_Buttons field through reflection. This copies work the view tests already do and breaks silently if that field changes. The fixture should get its function bar the same way the view tests do.

ProvideEquipPages now builds the HeroInfoPage object and calls ViewJobTests.View<MemberListPage> on it with no extra arguments. It then looks up the FunctionBar inside it, creates three Button objects, parents them under the bar and sets m_Buttons with BindingFlags.NonPublic | BindingFlags.Instance. ViewJobTests already has a FunctionBarPrefab helper, documented as the function bar prefab with its three buttons, which creates a FunctionBar and its button array. The reflection here is a second copy of that setup, tied to a private field name that the compiler does not check.

I plan to pass ViewJobTests.FunctionBarPrefab() as View's second argument, so the bar comes from the shared helper. This probably matches how other view tests supply the bar to View, but I should confirm what View does with that argument. FunctionBarPrefab is private static, so I make it internal for this test class to call it. After that, the reflection block and the System.Reflection using go away. The equip-page tests that load "Prefabs/UI/UIPages/HeroInfoPage" should still find a bar with three working buttons. Existing tests that press those buttons will show whether the shared prefab is wired in properly.